Gem code is littered with `(int)` casts on the item config's `useParam3` field: when summing inlaid gem levels, when tracking the highest-level gem per type in the bag, and when looking up gem property rows for upgrades, in both the gem manager and the upgrade panel. The casts are noise, and each new use site has to repeat them. The gem level should be readable from the config directly as an integer. Behaviour should stay exactly the same.

Right now `Cfgitem.useParam3` is not an int, and every place that uses it as a gem level casts it. `TotalLevel` adds `(int)item.useParam3`. The bag scan compares and stores `(int)_item.useParam3` into `gems[_item.useParam4]`. The calls to `Cfggemproperty.GetFromDict(useParam4, (int)useParam3)` do the same, in the upgrade cost check, in the choose-gem path, and twice in `InlayGemUpPanel`. `useParam4` is already used bare as an index and a key, so giving `useParam3` the same int type makes the two fields consistent. I would rather fix the field's type at its source than add a helper that hides the cast. A helper would still leave a wrong type on the config.

The real work is changing `Cfgitem.useParam3` to an int in the config class and its loader. That lives in other files. I still need to check how the loader parses the value. If the data ever held fractional or very large values, the old cast truncated them, and the new parsing must give the same integer. Other readers of `useParam3` for non-gem item types also need a look, in case any of them depend on a non-integer value. Once the type changes, the compiler will not flag any remaining cast sites I miss. A test should load a few gem items and check that the summed total level, the per-type highest level in the bag, and the `Cfggemproperty` lookups for current and next level all match the values from before the change.